The XML doc comments on the enemy class (CEnemy) and several of its members describe the gameplay story around the code: patrolling, the click that sends a hero, going back to the pool. They say little that the member names don't already say, and some of the wording may drift from the real behaviour. The class should carry no such narrative comments, and its behaviour should stay exactly the same.

Today CEnemy has /// summaries on the class itself, on Init, on HandleInteraction, on ScareWorkers and on GetVisibleWorkersWithInterface. Some of them restate the method name in gameplay prose. For example, ScareWorkers "scares the workers in its threat zone that can be scared" and GetVisibleWorkersWithInterface returns "the visible workers in its threat zone that have the interface." The class summary tells the whole lifecycle: spawn point, patrol, click, fight, freeze, pool. That lifecycle lives in other classes and can go out of date without anyone noticing. I'm deleting these comments outright instead of rewording them. Rewording would only bring the same upkeep problem back.

This is comment-only. No signatures, attributes or statements change. The RequireComponent attributes, the SpawnPoint check in Init, the CanBeTarget/CheckMarker guard in HandleInteraction and the ThreatZoneCollider lookup all stay as they are. Related cleanup probably touches other files too, so I should check that no generated docs or tooling depend on these summaries. There is no behaviour to test. A compile and a quick play-through are enough.